The billing engine's cell formatter and its bilingual-words check still use the old column-kind and language names after those enums were reshaped. Bring them in line so prices, whole numbers and English/Arabic bills keep formatting as before.

Right now the decimal arm of the cell formatter gives `BillColumnKind.Rate` the "#,##0.00##" pattern. It gives `BillColumnKind.Amount` "N0". Quantity goes through `Qty`, Percent through `Percent`, and everything else falls through to "N2". `Words.Bilingual` compares `Language` against `BillLanguage.Bilingual`. The renderer and the other engine code now work with Price, Money and Integer column kinds, plus an English–Arabic language value. So these two spots point at names that no longer fit.

I map each kind by what it means. Unit prices are what used to be Rate, so Price keeps the up-to-four-decimal pattern. Whole-number columns become Integer and keep "N0". Money needs no arm of its own, because the default "N2" already gives two decimals. The bilingual check compares against `BillLanguage.EnglishArabic`, since that is the only combined language.

A test should pin down these results:
- A Price value shows two to four decimals with grouping.
- An Integer value shows none.
- A Money value shows exactly two.
- `Bilingual` is true only for EnglishArabic.